On the level map, which level buttons can be tapped is sometimes wrong. When the map is loaded again, for example after leaving a level, a button can accept taps even though its level is not activated, or refuse taps on one that is. After all levels are force-unlocked, a newly unlocked level such as the rocket level cannot be opened at once. Each map load should make every button's tap state match the level's activation. A forced unlock should show levels as already unlocked, without unlock or star animations.

Right now the load path builds a snapshot, tempSaveData, and stores it in _tempSaveData keyed by levelID. It calls SetEnabled only when that key is new. If the key is already there, the entry is replaced and the enabled state is never touched. The dictionary probably outlives a single map load. So when the map comes back, the new button objects keep their default enabled state instead of the one their level's activation calls for. That is how an inactive level_05 could still open the start panel. The second path, which writes _currentSaveData into the dictionary, has the same flaw.

My fix is to always assign _tempSaveData[levelID] and then always call SetEnabled. It stays true when _isLocked, and otherwise follows the snapshot's isActivated. I don't want an extra "already initialised" check here. The stored entry says what the last snapshot was, not whether this button instance has been set up, so keying on it is the bug.

Forced unlock has a related problem. The snapshot is built from the older save, so isActivated is still false for the newly unlocked levels, and they end up disabled and queued for unlock animations. I'll treat isForcedUnlocked like isFirstLoad, so the snapshot copies the current save. The button then becomes enabled right away and no animation plays.

Tests should cover both cases. After a map reload, tapping an inactive level opens no StartLevelPanel, while tapping level_01 does. After a forced unlock, clicking the rocket level shows its start panel.